Copying an object's placement onto another object today takes three separate assignments: position, rotation and local scale. That is easy to get wrong or leave half done. We want the transform to expose its whole placement as one value that can be read from one object and assigned to another.

The transform in Ixtarex.Engine passes through to its owner. Position and Rotation read and write the owner's world values, while LocalRotation and LocalScale read and write its local ones. Copying a placement therefore means touching three properties by hand, and code moving off the old matrix-based transform, such as the campaign map camera, probably wants an easy way to do it. I will add a property, SerializableTransformation, typed as a named tuple of Position, Rotation and LocalScale. Its getter builds the tuple from the existing properties, and its setter writes them back in the order Position, Rotation, LocalScale.

I prefer a tuple to a new struct or to a matrix because it needs no new type and it sits directly on the accessors that already exist. The mix is deliberate but worth knowing about: position and rotation are world values, while scale is local. A copy between objects under parents with different scales therefore keeps the local scale, not the world scale. A test should check a round trip between two objects with different parents, and that assigning position does not disturb the rotation or scale being set after it.